When a page without a title finishes loading in a tab that isn't selected, that tab's header shows the wrong address, apparently the selected tab's. Each tab should show its own page's URL. The generic stop and refresh method names should also be made clearly web-browser specific.

The handler that updates a tab's header takes the WebBrowser from the event, finds its parent TabPage, and falls back to a URL when DocumentTitle is empty. That URL comes from the parameterless CurrentURL(), which probably reads the selected tab's browser, as GetCurrentBrowser() does in the stop and refresh methods. So a background tab finishing its load gets labelled with another tab's address. The fix is to pass the event's webBrowser into CurrentURL. That likely means adding or using an overload that takes a browser, and checking whether the parameterless form should delegate to it. The null check on webBrowser and tabPage stays as it is.

I'm also renaming StopLoading to StopWebBrowserLoading and RefreshPage to RefreshWebPage so the names say they act on the current WebBrowser. This may avoid confusion with members of BrowserTabControlBase, but I still need to check that. Every caller, such as toolbar or menu handlers, has to be updated. A test should load an untitled page in a non-selected tab and assert that its header shows that tab's own URL.